The chat box code uses the placeholder name `text2` for the word-wrapped string returned by `font.FixText`, in both the continuation-line path and `AddLine`. The name says nothing about what the variable holds. It should be renamed to something descriptive so the wrapping logic is easier to follow, with no change in behavior.

In the chat control, both the continuation-line branch (taken when `firstLineBreak != -1`) and `AddLine` call `font.FixText` with a width and `int.MaxValue`. They split the result on '\n' and build one line per piece. The branch passes `this.Width - spaces.Width` and `text.Substring(firstLineBreak)`. `AddLine` passes `this.Width` and the whole text. In both places the result is stored in `text2`. That name reads like a second copy of `text`, when it actually holds the text after wrapping. I'll call it `wrapped` in both spots, which names what `FixText` produced and keeps the two methods consistent.

The name is local to each block and no caller can see it, so only those two declarations and their uses change. This is part of a wider cleanup of numbered placeholder names, such as `obj2` and `item2` elsewhere. A compile is the real check here. Any existing chat-wrapping test, where long text splits into multiple `ChatLine`s, should pass unchanged.